In PlayerScript's weapon installation loop, the AngryWeapon component pulled from each spawned weapon is held in a local called `script1`. The name says nothing about what the variable holds. That block sets damage, extra damage, reload, crit chance and multishot, wires the weapon to the sight line or to the auto-attack list, adds to the thunderstrike damage total, and hands the weapon to its cat slot, so a vague name makes it harder to read and review. The local should have a descriptive name, and the block's behaviour must stay exactly the same.

Inside the loop over installed items, the code instantiates a weapon, names it after `ship.InstalledItemNames[i]`, and fetches its `AngryWeapon` with `GetComponentInChildren`. That reference lives in a local named `script1`. It is used to assign damage, extraDamage, reloadTime and criticalChance from `InventoryScript.weaponsData` scaled by the ship's per-item multipliers, and maxMultishot from the weapon's unscaled multishot. Depending on `MPOpponent`, it either gets `sightLine` or is added to `autoAttackScript.items`. It then gets `PlayerScript` and `IsEnemy`, feeds `thunderstrikeScript.DamageToOpponent`, and is passed to `CatSlots[i].SetupWeapon`. Nothing is broken. The only problem is that the name `script1` does not tell a reader which script it is.

I'll rename the local to `weaponScript` and change every use inside that block. The name matches the `AngryWeapon` type and sits naturally next to the existing `weapon` GameObject local. I considered a larger tidy-up, such as pulling `InventoryScript.weaponsData[ship.InstalledItemNames[i]].tiers[ship.InstalledItemTiers[i]]` into its own local, because the code repeats that lookup several times. I'm keeping this step to the rename so it stays trivially reviewable and cannot change behaviour. The lookup can be factored separately.

The renamed variable has to stay a local in this scope. I need to make sure `weaponScript` doesn't shadow or collide with a field or another local in the same method; the compiler will flag a same-scope clash. I won't touch the existing mixed tab and space indentation here. The expressions, the order of assignments, and the `(int)` cast on `weaponScript.damage` must all stay as they are, so the thunderstrike total still truncates in the same place as before.

No other file needs changing, because the local never leaves the method except as a value passed to `Add` and `SetupWeapon`. A test only has to confirm that behaviour is identical. After installing a ship's items, each weapon's stats, its sight line or auto-attack registration, the thunderstrike damage total and each cat slot's setup should match what the code produces today.